When the weekly plan is printed with "show actuals" turned on, the actual results do not appear on the same sheet as the plan. The print path builds a second copy of the report just for the actuals and tacks its first page onto the document, so users get the plan and the actuals on separate pages. The actuals should print in the same report as the plan, using the plan grid, the hour-count grid and the notes already on screen. This file should also use the constant names the project now uses for yes/no and print orientation.

Today the print routine picks a page count from `_CurrentSettingValues.IsDispJisseki`: 2 when actuals are shown, 1 otherwise. It builds `RptSyuan(pageLoopCount)` and calls `CreateReport(1, ...)`. When the count is above 1, it builds a second `RptSyuan` with `CreateReport(2, ...)`, runs it on the same data, and clones that report's `Pages[0]` into the first report's document. The actuals page is therefore a separate run bolted on afterwards. It only ever takes the second report's first page. It also sets `PageSettings.Landscape` from the first report's orientation, not from its own. This design is why the plan and the actuals end up apart.

Rather than fixing the append logic, I will switch to `RptSyuan2`. It takes the data it needs through `CreateReportObject(this._gridDataOfYotei, this._gridDataOfJisuu, this._noteData, _CurrentSettingValues)` and lays the actual rows out within the same report as the plan. I could keep `RptSyuan` and only widen the cloning to every page of the second run. That would still print the actuals on separate pages, which is the complaint, and it would keep two report runs alive with their page settings kept in step by hand. With one report, the `pageLoopCount` variable and the whole second-run block go away. The decision about whether to show actuals moves into the report through the settings object, so the print code no longer branches on it.

The rest of the routine stays as it is for the single report. Landscape still comes from `report.PageSettings.Orientation`, and `SetPageSettings` is still applied. The reduce path still runs when `IsReduce` is set. `DataSource` is still assigned the same `data`, then `Run()` is called and `ardoc` takes `report.Document`. The catch for `System.ApplicationException` stays. I still need to check that `RptSyuan2` is happy receiving both its constructor data and a `DataSource`, and that it handles a null or empty `_gridDataOfJisuu`. The grid setup already guards that case with a `Count > 0` check.

In the same file I am updating the constant references. The settings initialisation for weekend display, monthly cumulative totals and actuals display changes from `BOOL_YES_NO.Yes`/`No` to `YES`/`NO`. The same rename applies to the visibility toggle for `fncCopyYoteiToJisseki`, the two places that hide bottom-grid rows 1 and 2 when actuals are off, and the loop that relabels "内容" to "予定". In the layout-change handler, the print orientation moves from `PaperOrientation.PAPER_LANDSCAPE/PAPER_PORTRAIT` to `PRINT_ORIENTATIO.LANDSCAPE/PORTRAIT`, keeping the `(int?)` casts into `PrintCustomInfo.Orientatio`. These renames change no behaviour. The conditions compare the same way, and the default layout still maps to landscape while the other layout maps to portrait.

Elsewhere, I should check that nothing else still constructs `RptSyuan` with a page count or calls `CreateReport` with a page index. If nothing does, that report is probably dead code. Any other callers of the old enum member names in this project also need a look so everything builds together.

A test should print with `IsDispJisseki` set to YES and confirm that the actual rows come out in the same report as the plan, with no page cloned from a second run. With NO, it should confirm that no actual rows appear. It should also check that the default layout still yields landscape both in the document's page settings and in `PrintCustomInfo.Orientatio`, that the reduce option is still applied, and that a week with no hour-count data still prints without error.